Several small library helpers misbehave in edge cases, and the test suite does not catch them. Rectangles that only share an edge may count as overlapping, and equal rectangles may not work as hash-set keys. The frame-rate buffer may report a wrong rate before it has filled up. Generated copy code must fill the destination's own arrays and nested objects, and snapshot comparison must cover arrays of plain values. Comment stripping should keep a trailing last comment when asked to, and trimmed splitting should drop blank tokens. Downscaling a texture should keep alpha. Each of these should be fixed and pinned by a regression test.

These helpers are small and used widely, so each edge case needs an assertion next to the existing ones in the library tests. The current tests cover the common cases: FloatRect indexing, one non-intersecting IntersectWith, a full ring buffer, a generated copy method that calls Copy on the nested object, and struct arrays compared element by element. None of them covers the edge cases above. The fixes go into the helpers themselves. This file only has to pin down the outcomes, and it should do that without depending on how each fix is written.

For rectangles, the `&` operator on both FloatRect and FixedRect should treat a shared edge as no overlap. (0,0,1,1) against (1,0,2,1) is the natural case, and I test it for both types, because the int version could use a different comparison than the float one. For use as keys, I check that a HashSet built from one rectangle contains an equal, separately constructed rectangle. That goes through Equals and GetHashCode together, which is what callers depend on. A plain equality assertion would not show a hash that disagrees with equality.

For FloatRingBuffer, the case that matters is a buffer of capacity 4 that has had only one update. The average should come from the samples actually recorded, not the capacity, so one delta of 0.25 should give a rate of 4. I put this before the existing loop, so the following assertion of 2 after wrap-around still runs on the same buffer. That also checks that the early partial state does not break the later full-buffer average.

For ReflectionCopier I add a float[] Weights field to CSnapshot. The generated code must not assign the source's array or nested object to the destination. If it did, the two snapshots would share storage and a later change to one would show up in the other. So I assert there is no "Dst.Inner = Src.Inner;" and no "Dst.Weights = Src.Weights;". I also check that scalar fields are still assigned directly with "Dst.Count = Src.Count;". On the comparison side, changing Weights[0] to 0.5 should be logged as ".CSnapshot->Weights[0] : '0.5' isn't '0'". That matches the existing message format for Points[0], so arrays of primitives go through the same element-by-element path as arrays of structs.

The text helpers get their own small test. StripComments, when its flags ask for it, should keep a final "// last" comment, even when that comment ends the string with no newline after it; EndsWith states that without fixing how the earlier lines are formatted. SplitTrimmedBy on "a, ,b" should give only "a" and "b", because a token that is only whitespace becomes empty after trimming and must be dropped.

For textures, Scale(0.5) on the opaque test texture should keep alpha at 1 for the sampled pixel, checked to three decimals like the green value beside it. A scaler that averages only RGB, or fills alpha with zero, would pass the existing green check and fail this one. The other test files get similar regression checks for their own fixes. Nothing in this file depends on them.